The DDD return classes do not agree on the shared enumerations. Each version reports and accepts a different "economic zone" value for the same meaning, "zones are not supported." V008 also compares the expense type against an unqualified enum and fills ImportantData with value names that no longer match the shared type. This makes the versions hard to use interchangeably and keeps V008 from building cleanly. V008 should use the same neutral zone value as the other versions. Its actual-versus-normed expense checks should use the form's own expense-type enum. Its ImportantData output should use the current value names.

Right now V008's GetEconomicZone returns EconomicZoneEnum.notEcEnabled, and SetEconomicZone throws ApplicationException("Ekonomske cone niso podprte.") for any other value. The sibling versions do the same thing with different constants: V001 uses CorporateTax, V009 uses SlovenskoOzemlje and V010 uses DavcnaNezIzven. They all mean the same thing, namely that no zone applies. A caller working across versions would have to know which constant each one accepts. I want every version to report and accept one neutral "no zone" value, so V008 switches to NoZone together with the others. The set method stays a pure validation with no stored state.

ReturnOfAdvancedPaymentAmount, PaymentAmmount and the ImportantData builder all compare Envelope.Body.DDD_DDD.VrstaOdhodkov with a bare VrstaOdhodkovEnum.dejanski. Which type that name binds to depends on the long list of using directives at the top. It is unclear which of them actually supplies it. That is fragile, and V010 likewise compares against Doh_Div.VrstaOdhodkovEnum.NormiraniOdhodki. The comparison should be against the type the property is declared with, so I qualify it as DDD_DDD.VrstaOdhodkovEnum.Dejanski. I could keep the bare name and simply adjust its casing. That would still leave the binding to whatever using happens to win, so I'd rather state the type explicitly.

With the comparisons qualified, most of the imports look unused: the FixedSetData namespaces, Attachments, Validator, Plugins, TransferData and HealthInsurance. Common, Helpers, Interfaces, Registers and Enumerators stay. Before I drop the others I still need to check that nothing else in the file leans on them, for example an attribute or a type in a part of the file I am not touching. The compiler will tell me.

ImportantData.VrstaOdhodkovEnum now uses Dejanski rather than dejanski. On the other side, normativni becomes Normirani, so the builder has to set those names. The branching logic stays as it is. Dejanski reads E10, E130, E140 and the rest from Att01d. Every other value, including an unset or default one, falls through to Att01n and also sets IsNorm. The figures are still read whether or not the attachment is enclosed. That fall-through behaviour matters for edge cases: any value that is not Dejanski is treated as normed, and I am not narrowing that here.

Beyond this file, V001, V009 and V010 need the same zone switch to NoZone. V009 moves off the placeholder-looking Item1 to Dejanski, and V010's comparisons move off Doh_Div and its old result name DejanskiOdhodki. In V001 and V009 the taxpayer type written in the header also changes to FO. Any callers or tests that pass the old zone constants or old ImportantData names probably need updating too, and I still need to look at those.

A test should pin several things down. GetEconomicZone returns NoZone. SetEconomicZone(NoZone) does not throw, and any other zone throws ApplicationException with the Slovenian message. With VrstaOdhodkov set to Dejanski, PaymentAmmount and ReturnOfAdvancedPaymentAmount read E840 and E850 from Att01d, and the ImportantData result carries Dejanski with IsNorm false. With any other value the same fields come from Att01n, and the result carries Normirani with IsNorm true.